When saving or deleting a TV screen's configuration fails, the TV configuration page gives no sign of it. This happens whether the service rejects the request or the call throws. The operator is left believing the change went through. The page's `Error` property is always empty today. It should say why the last save or delete failed: the service's own error text, or the exception message. It should be empty again once an operation succeeds or another screen is opened, so a stale failure never lingers on a screen.

Right now the detail view model calls `UpdateTvConfiguration` and `DeleteTvConfiguration`, reads `.Success` into a discard, and forgets it. Any exception is caught by an empty `catch`. `Error` is a get-only auto-property that is never assigned, so it is always null. A rejected update, a thrown exception and a real success all look the same to the UI. The root cause is simply that the outcome is never kept anywhere.

I'll give `Error` a backing field `_error` with a private setter that goes through `Set`, so bindings get the change notification. After each call I keep the response. On success `Error` goes back to null. On failure it becomes a prefix ("The TV could not be saved: " or "The TV could not be deleted: ") followed by `response.Error`. The exception path uses the same prefixes with `ex.Message`. I'm reusing the existing `Error` property rather than adding a separate message field, because the view model already exposes it as the object-level error. The fix is really about making it honest. `InitializeForTv` also has to reset `Error` to null, so switching to another screen doesn't carry over the previous screen's failure.

One edge case: `Save` may return early before the try block when its guard conditions aren't met. In that case `Error` isn't touched, which seems fine. The test should use a TV id the service doesn't hold, such as `int.MaxValue`, with a name and playlist set. It should call `Save` and assert that `Error` starts with "The TV could not be saved: ". The service's message for a missing screen probably begins with "TvConfig", so the test can pin that down too. That proves the service's text actually reaches the property.